In the newbie gifts tab of the event popup, tapping a day's claim button sends the request, but nothing comes of the reply. The gift never lands in the inventory, the day never counts as claimed, and the row keeps showing its claim button. A refused claim also shows no error. A claim should deliver its items, show the received gifts and switch the row to its claimed mark.

Right now the row's click handler calls Utils.GetRotConnector().SendClaimNewbieGiftRequest(gift.id) directly. Nothing remembers which gift was asked for, and the row sets btn_claim and claimed only inside Show. Because of that, a row can't refresh itself once the reply arrives. I'll send the click through a signal on the SignalManager to a send command instead. That command stores the gift id in CacheServerRequestData before calling the connector. The reply handler then adds the result to the inventory, appends that cached id to checkInData.claimedGifts, fires a status-update signal and shows the received-gift popup. A separate status command shows the localized error for a refused claim. I'll split the two SetActive lines out of Show into a public UpdateStatus, so the mediator can register it as the listener on register and drop it on remove.

I still need to bind the signals and commands in the context. The test should answer the claim request with a gold result and check three things: gold goes up by the quantity, claimedGifts holds the gift id, and the row shows claimed with btn_claim hidden. It should restore the gold and checkInData afterwards.